The UI test base class carries dead weight. Every test builds its update package by passing the same shared `Executable` bytes to the package helper, which is noise at every call site. Each captured dialog also records the captions of all its buttons, a field no test reads. I want the helper to be callable with just the entry name and an optional padding size, and the dialog record to hold only what tests use, so the tests read more plainly.

Today `Package(string entry, byte[] executable, int padding = 0)` writes whatever bytes it is given under `entry` in a zip, then adds a `data.bin` entry with random, uncompressed filler of the given size. Every caller I know of passes the static `Executable` array, whether the entry is "Citadel.exe" or the "Other.exe" used for the no-executable case. The parameter has no variety, so I can drop it and have the helper write `Executable` directly. That keeps one source of truth for the bytes the tests later compare against what gets installed. Padding stays as an optional second argument, because the multi-part test needs `17 * 1024 * 1024` to produce three parts.

The `Dialog` record also holds `Buttons`, a string array built by walking every control with `All(form).OfType<Button>()`. Tests use `Title`, `Notes` and `Form`, and they reach the buttons through the form when they need them. The answering loop still finds the button to click by its text, and that logic does not depend on the record. So I can remove `Buttons` and its construction without changing which button is pressed.

I also need to update every call site in the refusal and update tests to the two-argument form. Any test that reads `dialog.Buttons` would break, so I should search the whole project for it before deleting the field. No new test is needed, because behaviour is unchanged. The existing tests still pin the package contents, the part count and the dialog answers, and they should pass as they do now.